The kline chart code in the UCKline control is hard to read. The method that feeds socket messages and preloads into the chart is called `lockFn`, which names the locking rather than the job. A flag is misspelled `sockketReady`, and there is redundant or clumsy code. I want it tidied up so its intent is clear, with no change in behaviour.

`lockFn(text, time)` takes `chartGraph1.refresh_lock` and then, when text is present, parses a kline message. It writes LOW, CLOSE, VOL and the typical price (low+close+high)/3 into the chart and refreshes it. The name tells a reader nothing about this. I'll rename it `UpdateKlines`. Its two callers, `preLoadData` and `callBackKline`, have to change with it. I should search the project for any other caller that needs the same update.

Inside the method, the check `text != null && !string.IsNullOrEmpty(text)` repeats a null test that the enclosing `if (text != null)` already covers, and `IsNullOrEmpty` handles null anyway. I'll reduce it to `!string.IsNullOrEmpty(text)`. The `double v = 0;` followed by an assignment becomes a single initialization. Separately, I'm fixing the spelling of `sockketReady` everywhere it's used and renaming the `obj` parameter of `UpdateDataToGraph` to `data`. None of this changes logic, so a test only needs to confirm that a sample message still produces the same chart values, including the averaged series.